Several names in the song parser are misleading. The per-symbol length lookups call their single character argument `str`, as if it were a string. The ornament playback methods take a parameter called `bpm` that is not beats per minute: it is a base time, so 0.5 gives a 0.125 s step. They also store the tween sequence in a variable called `duration`. The UI follow item has an unclear local name, `_Cor_SET`. Rename these so the code says what it does, and leave playback timing and UI movement exactly as they are.

The length lookups in the parser, EmptyLengthByAlphaChar and NodeLengthByAlphaChar, compare one char against the EMPTY_CHAR_* and LENGTH_CHAR_* constants. They return a halving scale from 8 down to 0.125. The last symbol is 0 for rests and 0.075 for notes, and anything unknown returns float.MaxValue after a log line. The argument is a char named `str`, which makes a reader expect a string. Renaming it to `symbol` matches the doc comments, which already talk about symbols. Every comparison, the return values and the log text stay as they are. Only the name changes, including where it is appended to the message.

The bigger issue is `bpm` in PlayComplexNode and PlayScoreNode. Beats per minute is a rate, and a larger rate should give shorter intervals. Here the value is multiplied into every interval, as in length * bpm / 4 / speedScale, and as stride = bpm / 4f in the F and G branches. A larger value therefore makes every step longer. The comment's own example says so: length 1 with 0.5 gives 0.125 s. That means the value is a time per beat, and calling it `bpm` invites someone to pass a real tempo and get wildly wrong timing. I rename it to `beatBaseTime` in both methods, in the forwarding call from PlayScoreNode, and in the comments that cite the example.

Inside PlayComplexNode each branch builds a DOTween Sequence tagged with ACTION_TAG_PLAYING_SONG and keeps it in a variable called `duration`. It is not a duration. It is the sequence that callbacks and intervals get appended to, so `sequence` is the honest name. I apply it in all seven branches so they read alike. I choose renaming over folding the near-identical branches into one helper that takes a separator and a divisor. That refactor would be worthwhile, but it mixes a behaviour-sensitive restructure into a naming cleanup. It would also make any timing regression harder to attribute.

Some behaviour has to stay exactly as it is. In the A and D branches the divisor is 4, in B and E it is 8, and in C it is 16. In F and G the repeat count is length / stride / 2, and a fractional count still runs one extra pass because the loop condition is i < count. The `temp` copy of the loop variable has to stay so each callback plays its own part. The UI change follows the same idea. `_Cor_SET` in GameUIFollowItem becomes `targetPosition`, and the Lerp call and its FOLLOW_ITEM_SPEED * Time.deltaTime factor stay untouched.

These methods are public static, so renaming parameters is source-compatible for positional calls. Any caller that passes them by name, for example `bpm:` or `str:`, would stop compiling. I need to search the project for named-argument uses of these methods. Callers probably pass their own local called bpm, and those locals are worth renaming as well so the misleading name does not just move up a level. I'll look at those callers before deciding.

Since nothing is meant to change at runtime, tests should pin down the existing numbers. Each EMPTY_CHAR and LENGTH_CHAR symbol should map to its listed value. Rest H should return 0, note H 0.075, and an unknown char float.MaxValue. For PlayComplexNode, the total duration of the produced sequence for a given length, beatBaseTime and speedScale should match length * beatBaseTime / divisor / speedScale per part in each branch. The repeat count for F and G should include the round-up case. A full project build then confirms that no caller relied on the old parameter names.